The list of deleted entities is currently tracked per open document, so switching documents swaps which list the audit uses. This per-document bookkeeping is unwanted: deleted entities should no longer be tracked this way. Simplify the document-activation path so it only hooks events and resets per-document state.

Right now a static dictionary, deletedEntitiesByDocument, keeps a list of strings per Document. On activation the handler hooks the document's events, sets currentDocument, and then either fetches that document's list or creates and stores a new one. It then points lstDeletedEntities at that list. The map is never pruned as far as I can tell, so it probably keeps closed Document references alive. Since deleted-entity tracking is moving out of this per-document scheme, I'll drop the dictionary field and the lookup block. The clearing of errorPlaceholderControlIDs and ordinaryPlaceholders stays.

After this, activation no longer assigns lstDeletedEntities at all. So I need to check every other place that reads or writes lstDeletedEntities, and decide whether it still exists, how it is initialised, and whether it should be reset on a document switch. A test should switch between two documents and confirm that the deleted-entity state behaves as the new design intends. It should also confirm that activation still hooks each document only once through hookedDocuments.